The match countdown never shows a minute's :00. From 2:01 it goes straight to 1:59, so the display skips a second at every minute boundary. Each minute should read :00 for one second before it rolls over, and the last minute should still end the same way.

In the coroutine, each tick does `s--` and then checks `s<=0`. If `m` is nonzero, it drops `m` and sets `s=59` in the same tick. So a clock at m:01 jumps to (m-1):59 and never shows m:00. The `m==0` branch, which sets `sudden` or ends the game, runs as soon as `s` reaches 0, and I want to keep that exactly as it is.

Changing the outer check to `s<0` would fix the rollover, but it would also hold the final 0:00 for an extra second before sudden death or game over. So I keep `s<=0` and only guard the `m--`/`s=59` step with `s<0`. At m:00 with m>0, the clock now stays put for a tick, and the next tick takes `s` to -1 and rolls over. A 1:00 start still rolls over on the first tick, because `s` goes to -1 right away. I'll update the comment to say this. The test should pin that m=1, s=1 reads (1, 0) after about one second. The existing 0:01 case should still reach `sudden` with `s` at 0.